The FenlaVio Android app registers its showcase (demo) login and environment configuration with the generic OpenShowcase user type. It should use the FenlaVio showcase user instead, so demo sign-ins get FenlaVio's own showcase account and data.

In the app startup, the showcase flow is registered through UserManager.AddAuthFlow(true, ...) with a ShowcaseAuthFlow built on ShowcaseUserType.OpenShowcase. The EnvironmentConfigurations returned later also set ShowcaseUserType to OpenShowcase. The showcase authentication handler maps user types to a showcaseUser query parameter, and FenlaVio has its own case there that resolves to "fenlavio". That case is now renamed from FenlaVioConnect to FenlaVio, so the app can name it directly. I change both places to FenlaVio together, since one value in the flow and another in the configuration could send mismatched showcase users.

Other startup code that still references FenlaVioConnect, such as an iOS head, probably needs the same rename and should be checked. A test should confirm that a FenlaVio showcase login requests showcaseUser=fenlavio, and that the environment configuration reports FenlaVio.